The game-setup and selection code for Twenty, Buffalo Bill, Martha, Accordion, Alternations/Breakwater and Memory is full of bare numbers. Group ids such as 100, 200, 300, 400, 500 and 600 and rule codes such as 0, 1, 2, 6, 8, 10, 13 and 16 make it hard to tell which pile a selection targets or which move rule a game uses. Mistakes are easy to make and hard to spot in review. These spots should use the project's existing named values for group places and move rules, so each game's setup reads plainly. Game behaviour must not change at all.

Right now these game routines pass raw integers everywhere. Reserve ids are built as 600 plus an index. Fans are set up with 300 plus an index. Martha and Alternations deal into 200 plus a column. The selection handlers pass 100, 200, 300, 400, 500 or 600 to StdSelectionPickup, StdSelectionDrop and StdSelectionPickupOrDrop. The rule setup works the same way: pickupRule and dropRule fields get codes like 0, 1, 2, 6, 8, 10, 13 and 16. A reader has to know by heart that 200 means tableau and 16 means the move is off. The one comment that helps, about reserve ids starting at 600, only covers a single case.

The project probably already names these values as GP_* group-place constants and GS_* rule constants, and other game files probably use them. Since nothing else is meant to change, I'm assuming they are reachable from this class. That still needs a look before I rely on it. The mapping I plan to use is: GP_CELL 100, GP_TABLEAU 200, GP_FAN 300, GP_DECK 400, GP_WASTE 500, GP_RESERVE 600. For rules: GS_NO_RULE 0, GS_ALTERNATE_DOWN 1, GS_SAME_SUIT_DOWN 2, GS_ANY_SUIT_DOWN 6, GS_ONE_ONLY 8, GS_FOUNDATION_UP 10, GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN 13, GS_DISABLE 16. I need to check each value against its definition, because one wrong match would quietly change a game's rules.

I'll use the existing names rather than adding local constants or an enum. New ones would only duplicate what the rest of the code uses, and the fields are typed as plain integers anyway. I'm only changing the spots where I'm sure what a value means. Martha's dropRule.TableauSpaceRule = 8 sits in a different rule field, and I can't confirm that 8 means the same thing there. The 11 passed to DoSetSpaceRank is a different parameter entirely. Both stay as they are. The Twenty reserve comment still mentions 600, which remains accurate.

The types need care. deal.Place takes a short, so the existing (short) casts around GP_RESERVE + reserveIndex and GP_TABLEAU + column must stay. In TwentyConfirmDropSelection, the bounds check compares dropWhere against GP_RESERVE up to GP_RESERVE + Reserves.NumGroups. The index (int)dropWhere - GP_RESERVE also has to behave exactly as before. If the constants are typed const int, the arithmetic is unchanged. In the Accordion drop check, toIndex and fromIndex become toWhere or FromWhere minus GP_TABLEAU, and both must still be range-checked the same way.

While I'm in these routines, I'll also drop the redundant (sbyte)0 casts on RefreshAlignment calls. A constant 0 converts implicitly to sbyte, so overload resolution and the value passed are the same. That makes the calls consistent and changes nothing.

There should be no change in behaviour, so tests should pin down that nothing shifted. For each touched game, I want to check that:
- after initialisation, the pickup and drop rule fields hold the same numbers as before;
- dealing puts cards in the same Place ids, with Martha's skipped aces and the face-up pattern in Martha and Alternations unchanged;
- selection still routes clicks to the same groups, with Twenty still rejecting a drop onto a non-empty reserve and accepting one outside the reserve range;
- the Accordion drop check still returns false for out-of-range tableau indexes.

A build that compiles cleanly will also confirm the names resolve from this class.